Once a level is cleared, it can still flip to failed afterwards. Driving into a fail zone, taking hits, or letting the countdown run out after a clear brings up the failed screen next to the clear screen. The reverse also happens: a failed level can still be cleared and record mission progress. The first outcome should stand. After a clear or a fail, the countdown should stop, and no later event should show the other screen or play the timer's suspense cue.

In Gameplay's Update, myTimer drops by Time.deltaTime on every frame, no matter the state. cleared() sets isInMyTimer to false, but the countdown never checks that flag, so the clock keeps running toward expiry after a finish. Also, neither cleared() nor failed() looks at whether the other screen is already up. Whichever fires second just turns on its own panel, which is how both screens end up shown. The fix is to make the first outcome final. I'll only decrement myTimer while isInMyTimer holds, since both outcome paths already clear that flag. cleared() will return early if failedlevel is active, and failed() will return early if clearlevel is active. Checking the panels' activeSelf keeps the guard tied to what the player actually sees, without adding another state field. An early return also skips the side effects that would otherwise run, such as resetting HpController.count and saving progress.

The test should cover both directions. In scene 2, the player clears, then takes many hits and waits 251 seconds. Only clearlevel should show, with no failedlevel and no Suspensesound, and the ad count should stay at 2. In scene 3, the player lets the clock run to 249.9 seconds, then parks. It should show failedlevel without clearlevel, and leave the mission2 pref at 0. I'll also pin the camera field of view at 54 after driving in scenes 4, 5 and 9 with HpController.count at 1.